Exporting a data grid to CSV produces broken files whenever a header or cell text contains the field separator, a double quote, or a line break. Columns shift or rows split when the file is opened in a spreadsheet. Such values need to be written according to normal CSV quoting rules so the exported file reads back correctly. Separately, a failure in the earlier routine that returns null on error currently vanishes silently, and the user should be told what went wrong.

Right now ExportCSV writes every visible column header and every visible cell's Value.ToString() straight into the line, joined by FsCSV. Nothing is escaped. A value containing FsCSV becomes two fields, an embedded '"' confuses readers, and a '\r' or '\n' splits the record. The fix is standard CSV escaping. When a value contains FsCSV, a double quote, CR or LF, I wrap it in double quotes and double every inner quote. Otherwise I leave it untouched, so ordinary numeric exports look exactly as they do now. I'll put this in one small helper, QuoteCSV, and apply it in all four places where text is appended: the last and non-last header, and the first and subsequent cell. That way headers and data follow the same rule. Quoting every field unconditionally would also work, but it changes output that is already correct today for no benefit. The helper checks FsCSV itself and not a hard-coded comma, so a different separator is handled too.

Null cell values still throw on ToString(), and I'm not changing that here. Tests should cover a cell containing the separator, one containing a quote (which should come out doubled and wrapped), one with an embedded newline, and a plain value that comes out unchanged.

Separately, the catch block further up swallows the exception and returns null. I'll show er.Message in a MessageBox before returning so the user can see the cause.